When a creature with no id is carried through a door, it always reserves a free id from the hall's range, even when it is headed into another room such as the Japanese room. It should reserve a free id belonging to the room it actually enters, so ids stay consistent per room.

In the no-id branch, the code clears capMyId. It then scans myId1 through myId20 for the first zero slot. If maxnum is 40 and none is free, it also scans 61 through 80. The slot is only reserved, not marked taken. That range is the hall's no matter which door was clicked. So a creature going through Door5 gets a hall id, not a JpRoom one.

I want to keep the same two-block scan and shift both blocks by an offset chosen from myNumber. Door 5 offsets by 20, door 6 by 40, and everything else by 0, so hall and forest doors behave as before. Offsetting both loops keeps the overflow block in step with the first one.

A test should pin down three cases. Door5 with myId21 taken reserves 22 and leaves myId22 untouched. Door0 with myId1 taken still reserves 2. With slots 1 to 80 all filled, Door0 still ends with a capMyId in 1 to 20. How that last case resolves probably depends on code elsewhere that still needs a look.